After an inventory item is added or updated, the suggested-items cache gets rebuilt through the location-based suggestion request instead of the inventory one. The result is that inventory suggestions go stale until something else refreshes them. Updating an inventory item should refresh the inventory suggestions.

UpdateInventoryItemCache writes the merged item list under GetInventoryItems.CacheKey with a 24-hour expiry. It then sends BuildSuggestedLocationItems.Request through the mediator, pulling it in via the Locations.Map namespace. That looks like a copy from the location cache handler. It refreshes location suggestions, not the ones built from inventory items. I'll point the handler at BuildSuggestedInventoryItems.Request in the Inventory.Map namespace and drop the Locations.Map import, since nothing else here seems to use it. The inventory suggestion builder should also tag its entries as ItemTypeEnum.InventoryItem instead of Task, so the rebuilt cache is labelled correctly.

I need to check that the inventory request has a parameterless constructor, like the location one. I also need to confirm that it reads the freshly inserted cache, not a stale copy. A test should update an item and check that the suggestions reflect the new data with the inventory item type.